Several local names in the GUI and popup code don't say what they hold. Callback parameters are called `obj` even though they carry the yes/no answer from a popup. A story-hero loop variable is `heroId2`, and the energy timer uses `dt` for minutes. This makes the code harder to read and maintain. Rename them to descriptive names, with no change in behaviour.

In GUIManager, `OnCloseHeroSlotUnlock` and `OnCloseItemSlotUnlock` both take a bool named `obj`. It is the popup's close result, so I'll call it `answer`. Neither body appears to read the parameter; they branch on `systemBossWeakened` and `newSystemUnlockId`. The story-hero loop builds `newHeroIds` from `ConfigManager.CONFIG_Game["storyHeroes"]` through a local called `heroId2`. That "2" suggests a clash with another `heroId` that isn't there, so I'll rename it `storyHeroId`.

For consistency I'm doing the same elsewhere. `FormLottery.OnClosePopUp` and `PopUpEnergy.answerDiamond` also get `answer`. In `answerDiamond` the `if` that tests the parameter has to be updated along with it. In the `PopUpEnergy` timer, `dt` is the whole minutes taken off `_time`, so it becomes `minutes`. All three uses of it in the calculation and the `string.Format` call need updating.

These are purely local renames, with no signature type changes. Delegate subscriptions bind by method name, not parameter name, so callers are unaffected. The check that matters is a clean compile with no stray references to the old names, and the popup and timer behaving the same as before.